The day count in GardatixMovimentacaoTalhaoDto undercounts when times of day differ. Activation on 1 Mar 10:00 and deactivation on 3 Mar 09:00 gives 2 instead of 3, and activation and deactivation on the same day at different times give 0. The count should cover every calendar day from activation through deactivation.

The calculation takes the TimeSpan between DAT_DESATIVACAO and DAT_ATIVACAO and reads its Days. Days keeps only whole 24‑hour blocks, so the time of day leaks into the result. 1 Mar 10:00 to 3 Mar 09:00 is one whole day, and adding one gives 2. Two different times on the same date give 0 whole days, and the `dias <= 0` branch returns that 0 as it is. Only exactly equal timestamps reach the early return of 1. The comments describe this as intended, but it does not match counting days inclusively. I will take the .Date of both values before subtracting, so only calendar dates matter. I will also narrow the branch to `dias < 0`, so a zero span becomes 1.

Negative spans are still returned unchanged. There is one edge case. A deactivation earlier in the day than the activation on the same date now gives 1, where it used to give 0, because the dates are equal. The early equality check becomes redundant, but it does no harm. I will update the comments to match. Tests should pin down these cases:
- 1 Mar 10:00 to 3 Mar 09:00 gives 3.
- The same date at different times gives 1.
- Equal timestamps give 1.
- A deactivation a day or more before activation gives a negative number.